With a multi-pass particle effect, emitters whose live particles wrap around the end of the ring buffer lose particles after the first pass. Later passes draw fewer particles than exist, so some particles get less shading than others. Every pass should draw every live particle, including those that wrapped round to the start of the buffer.

In the wrap-around branch of the draw loop, when live particles run past the end of the buffer, the code subtracts leftover from particlesToDraw in place. It then draws the tail from e.LockIndex and the wrapped part from slot 0. That works for a single pass. But particlesToDraw probably lives outside the per-pass loop, so the next pass of the technique starts with a count already reduced by leftover. It then draws too few particles, and on later passes leftover is likely worked out again from the smaller count. The fix is to compute the tail count into a local, tailToDraw, and leave particlesToDraw unchanged. I prefer that to recomputing particlesToDraw at the top of each pass, because it keeps the change small and local. The slot-0 draw of leftover particles stays as it is.

A test should use a two-pass effect and fill a ring of four slots past its end so that LockIndex ends at 2. The newest particles then sit in slots 0 and 1. The test should check that every particle, wrapped or not, gets both passes' colour added.